In the character script, the two places that spawn projectiles copy the template object with Instantiate and then apply a redundant "as GameObject" cast. The result is already a GameObject. The casts add noise and should go, and the spawning behaviour must stay exactly the same.

Both firing paths in Personagem find a template with GameObject.FindGameObjectWithTag, one tagged "projetil2" and one tagged "projetil". They clone it with Instantiate(Projetil) and cast the result with "as GameObject". Projetil is declared as GameObject, so the generic Instantiate overload returns a GameObject. The "as" cast is redundant. It also hides intent, because a reader might assume the cast can yield null and look for a check. I am removing the cast at both call sites so they read alike. I am not rewriting the spawning around prefab references or pooling, because that would change behaviour and go beyond this cleanup.

Nothing else needs to change. Variable types, positioning and Rigidbody2D access stay as they are. One edge case carries over untouched: if no object with the tag exists, Projetil is null and Instantiate fails just as before. A quick check is that both fire actions still spawn projectiles in the same place.